StunCheck ignores the timeout and retry settings when it walks the STUN server list. It tries every server back to back no matter how long that takes, so a list of unreachable servers can hang a script far longer than the requested timeout. The check should pause between servers by the retry delay, stop once the timeout has passed, and then exit with 202.

Right now retryDelay and timeout are built from Settings.Default, not from the parsed values (retryMs, timeoutSec). Neither value is used in the server loop. The foreach tries each entry in stunServers, an exception just moves on to the next one, and the code falls through to return 202 only after the whole list is exhausted. So a `-t` option has no effect. I want both TimeSpans taken from the parsed options. I record a start time before the loop. At the top of each iteration I break if more than the timeout has elapsed. After a failed attempt I sleep for retryDelay. A success still returns 0 from inside the try, as before.

The check is made before each attempt rather than by cutting off a query that is already running. That means one slow query can overrun the timeout, and the total time can exceed it by roughly one query plus one delay. The sleep also runs after the last server, which wastes a delay but is harmless. A test should give `-t 1` and several unreachable loopback addresses, then expect 202 and an elapsed time that is at least the timeout but bounded.